Saving an assignment template that contains a manually entered extra task does not round-trip. When the template is loaded again, the manual item does not come back as the manual item the user entered, with its name, price and quantity. Manual extra tasks should survive a save and reload like any other extra task.

When building the backtick-joined extras string for a template, each extra task writes `x.Artikel?.ID` first, then name, price and tax-category overrides relative to that article. A manual item (`Zusatzposten_Manuell`) evidently still carries an `Artikel`, since the price comparison dereferences `x.Artikel!`. So its ID gets written too. The reader in `GetAssignmentTemplates` probably decides from that ID whether to rebuild an article-based item or a manual one, which is why the manual type is lost.

The smallest fix is to write a null ID whenever `x is Zusatzposten_Manuell`, leaving the remaining fields alone. I could stop manual items from having an article at all, but other code likely relies on it being non-null. I still need to check that the reader maps a null ID to a manual item. I also need to check that the name and price comparisons against the placeholder article cannot hide the user's values.

A test should save a template with one manual extra, reload it, and assert the item is a `Zusatzposten_Manuell` with the same Bezeichnung, Preis and Anzahl.